The "show" text dump of the screen lists every active label, including ones scrolled or placed off the screen. This makes tests claim that cards are visible when they are not. For example, the deck-building scroll reports all unlocked mini cards. The dump should list only labels that actually lie on the screen, so that tests check what a player can see.

Today Labels walks every child under a transform. It skips parts hidden by an animator, ones whose CanvasGroup alpha is below 0.01, and labels that are empty or transparent. Position is never considered. So the deck-building test's assertion that the cardScroll viewport's MiniCard nameLabels equal the whole Unlocked list passes even though most of those cards sit beyond the screen edge. I could check viewport masks or scroll rects, but that only covers scroll views. Projecting a label's world corners through the main camera and requiring that part of it overlaps the screen works for any label, with a half-pixel margin so an edge-touching rect doesn't count.

The new test expectation follows from this. The mini cards are 220 px apart from the selected one, so three fit, and the test should expect Unlocked.Take(3). Other tests that relied on off-screen labels probably need a look too.